The header comment at the top of the Host entry file has a line that runs much longer than the lines around it. That makes the usage description awkward to read in narrow editors and in review. Re-wrap the comment to a consistent width, keeping its wording and meaning unchanged.

The file opens with a comment block. It gives the usage line, `dotnet run --project Host` with the `--data`, `--script`, `--log`, `--download` and `--scene` options, and then says what the host does. The third line of that block runs long, because it appends the CommandInterpreter phrase after the `--scene SplashScene|RunnerTemplate` note. The lines around it stay near a normal width, so this one sticks out. That is the whole problem. Nothing about behaviour is involved.

I will re-flow only the two sentences about loading the boot scene, reading the device's commands from standard input or a script, and where the game's log goes. They will spread over three lines of similar width. The first usage line is long as well, but I leave it as one line so the command can be copied whole. The `--download` line stays as it is. The text has to stay word for word the same. Only the comment changes and no code is touched, so there is nothing for a test to cover. A build check is enough to confirm the file still compiles.